In the offer form, five line-grid columns (depot, lot number, special code, properties and packaging) get their field name, caption and editor set from form code at load time. The designer knows nothing of this, so the columns look unbound there, and the two definitions can drift apart. These columns should be defined in one place only, the form designer.

Right now the initialization block in FrmTeklif sets FieldName, Caption and ColumnEdit for colTEKHARDEPOKOD, colTEKHARPARTINO, COLTEKHAROZKOD, colTEKHARSTKOZELLIK and GridColumn1 by hand. It binds them to TEKHARDEPOKOD, TEKHARPARTINO, TEKHAROZKOD, TEKHARSTKOZELLIK and TEKHARAMBALAJ with the secDepo, secPartiNo, secOzkod, secOzellikler and secAmbalaj editors. The comment there says the designer declares these columns but never binds them, and the code works around that at runtime. The catch is that whatever the designer sets is silently overwritten on load, and anyone who opens the form in the designer sees a different configuration from what users get. I'd rather move the binding into the designer so there is one place to look. Keeping the runtime lines as a fallback would just hide any mismatch.

With these lines gone, the designer has to carry the same field names, captions and repository editors. Otherwise the columns end up unbound again and show empty in the column chooser. I still need to check the designer file and confirm that the TEKHAR field names exist in the line data source. The other setup in this block, the HaneBoy formatting and the colTEKHARFIYAT and colAlisFiyat editors, stays as it is. A check should open the form and confirm that each of the five columns shows its caption, loads its data and uses the right lookup editor.